PDF generation has several failures that nobody sees. When a run produces a shorter document than an earlier run, the result can keep stale bytes from the older, longer file. The same happens with leftover intermediate files. A call-center run whose mask contains a "*" but is not just "*" (for example "a*") can drop its image pages. Errors such as a missing source folder or a bad client value are swallowed, so the call returns as if it had worked. Output should always reflect only the current inputs, and real failures should reach the caller.

The writers open their output with FileMode.OpenOrCreate, both for the split document and for the PdfCopy in the merge. If the target already exists and is longer than the new content, the tail of the old file stays in place, so the file on disk is no longer just what this run wrote. Switching to FileMode.Create truncates the file. To pin this down, the generate test closes the first reader once it has checked the 3 + 2 pages. It then copies that merged document into the job folder as FAC_zjpg.pdf, a longer intermediate left by an earlier run, and deletes every source except FAC_a.jpg. After a second run the merged output must have exactly 1 page. That single case covers both overwriting the longer final document and overwriting the longer stale intermediate.

For call-center runs with a mask other than "*", the image intermediate is named "_zjpg" + mask. With "a*" that gives a name with the "*" inside it. PDFAddImages probably strips the "*", and the result then no longer matches the mask when files are collected for the merge. I plan to insert "_zjpg" (and likewise "_ztif") just before the first "*", or at the front when there is none. "a*" then gives "a_zjpg*", which still matches "a*" once the "*" is removed. A test with mask "a*" should produce 2 pages in as.pdf. The existing "all" and "ones" counts should stay the same, and the job folder should still hold 4 files.

The empty catch, and the catch on DocumentException that only writes to Console.Error, hide real failures. Both should rethrow. The path-escape test with client ".." should now expect an ArgumentException, and it should still assert that no PDF appears under docs. An unknown folder "r9" should surface as a DirectoryNotFoundException. Which code raises each of these still needs a look, so I am not assuming the source.

Separately, the stamper asks for GetOverContent(0). iText pages start at 1, so this should be GetOverContent(1). DeriveFileName takes only the second-to-last dot segment and throws on names with no dot. It should take everything before the last dot, so "dir.x/report.v2.pdf" gives "report.v2", and its unit test changes to match.